Importing an OPML file mishandles categories: the first category never gets a target of its own, so its items probably stay under the untitled entry. A malformed file can also keep the reader spinning instead of giving up. Categories should import correctly, and bad files should stop cleanly.

When the loader meets a category, it only starts a new myOPML target if the current target.Title is non-empty. The untitled target created at the opml element therefore never gets replaced. The first category's items probably land in that untitled target, although the comment says it should be dropped. I will always replace the target when caterory is set. The old target is kept only if it has a title and a non-zero itemCount, so untitled and empty targets are both discarded.

The error counter only increments inside the catch, and only when ReadState is Closed. A failed read probably leaves the reader in the Error state instead, and a read can end in Error without throwing. So the count may never reach the limit and the loop could run on. I will check for Error after every read, thrown or not, and stop after the sixth error, keeping what was collected. The feed reader elsewhere gets the same counting rule. Tests should check that the first category comes out as its own titled entry, that empty categories are dropped, and that a truncated file ends the loop.